The furniture shop and item code compares `LimitedIndex`, `IsActivate` and activity `Type` against bare numbers: 103, 0, 1 and 1003. The same checks are repeated across the item tile, model list, grid, type view, limited view, purchase popup and login screen. A reader cannot tell what 103 or 1003 means without tracing how it is used. A later change to one meaning could update some copies and miss others. These shared values should have readable names that all of these places use. Behaviour must stay exactly the same.

In this tile script, four checks depend on the literals. `LimitedIndex == 103` starts `LimitCountDown`. The limit label shows for `LimitedIndex` 102 or 103 in list cases 1 and 3. The countdown lookup filters `ActivitySpecialMeta` to `Type == 1003` entries that are both shelved and obtained. The click path only considers claiming when `LimitedIndex != 0` and `listIndex != 3`. The same numbers mean the same things in the other classes. 103 marks furniture kept out of the normal shop and list, reachable only through a theme activity. 1003 is the theme or furniture activity type. 0 means no limited entry, and those items are excluded from the limited view and the red-point check. `IsActivate == 1` means released. Only the comments carry these meanings today, and each comment sits near one copy of the check.

My plan is one shared set of named integer constants, probably in a `Constants` holder: `CAN_NOT_OBTAIN` for 103, `ACTIVITY_TYPE_FURNITURE` for 1003, `CAN_SEE_CANNOT_UNLOCK` for 0 and `ACTIVATE` for 1. Every comparison then reads against those names. I considered an enum for `LimitedIndex`. The meta fields are plain ints, though, and an enum would need a cast at every comparison. That would add churn without changing meaning. Constants keep each comparison the same shape and the compiled result equivalent. The values have to match the old literals exactly, so I will confirm each one where it is defined. If a `Constants` holder already exists, I will check that none of these names collide with members it already has.

I am only naming the values whose meaning I can state with confidence. 102 and 101 on `LimitedIndex` and activity type 1004 keep their literals for now. The code suggests what they mean, but not clearly enough to name them, so they stay as numbers. The replacement has to be complete for the named values, so that no copy of 103, 1003, or of 0 and 1 in these particular roles is left behind. Other files in the project probably hold the same comparisons, and I need to search for each literal in these roles, not only the spots I already know about.

Tests should pin down that behaviour does not change. Items with index 103 are still absent from the shop list and type view, but still show the countdown and the limit label. Index 0 items are still left out of the limited view and the red point. List 3 still always opens the buy popup. Only type-1003 activities feed the theme entrance and the countdown.